Some UI screens, including the episode/choice screen with world and friends icons, tab buttons and a scrolling label, declare their NGUI widgets and events through hash-like alias names such as T_A243E23D and T_D90B5C2A instead of UILabel, UICamera and so on. This makes the UI code hard to read, search and maintain, and anyone touching it has to keep looking the aliases up. The NGUI types should appear under their real names everywhere, with the aliases retired. Behaviour and Inspector-assigned references must not change.

Today this screen declares its widgets as T_D186D1CC (UITexture), T_A243E23D (UILabel), T_EE44F2C4 (UISprite), T_A8C03557 (UIPanel) and T_F8687527 (TweenPosition). It subscribes to scheme changes through T_D90B5C2A.onSchemeChange and switches on T_D90B5C2A.ControlScheme. All of these are only global using aliases in the shared aliases file, so each one already resolves to the same NGUI type. Spelling out UITexture, UILabel, UISprite, UIPanel, TweenPosition and UICamera gives the same compiled types. Serialized fields keep their type and name, so the widgets assigned in the Inspector should stay attached, and the Awake/OnDestroy subscribe and unsubscribe pair and the Mouse/Controller branches behave as before.

I could keep the aliases and only add readable ones next to them, but that leaves two names for one type and the opaque ones would keep spreading. So I replace every use and then delete the hash-named NGUI aliases. Aliases with readable names that other code still uses, such as SpriteSequenceAnimation and FlexTween, stay. While I'm in that file, I also remove aliases that probably have no remaining users: the DeltaDNA popup-args one and the CriAtom family. I reword the section comments too. The catch is that deleting an alias breaks every file that still uses it. The button class, the other menu screens and the scrolling-credits class need the same renames, including the nested types UIWidget.AspectRatioSource, UIWidget.OnDimensionsChanged, EventDelegate.Callback and UITweener.Style, and any file I don't list still needs a look.

Verification is mainly a clean compile with the alias block gone, since any leftover use fails to build. Beyond that, I should check that the scene and prefab references on these screens are still assigned. Switching between mouse and controller should still show and hide m_pcLeft and m_pcRight as it does now.